Three helpers in the backend utility class (CheckService, ShowEndpoints and InvokeRemotePowerShell) still throw NotImplementedException, so any VDA check that uses them crashes instead of reporting a result. They should work as follows. Looking up a service among those already collected should report it as running, stopped, not found or unknown. Checking a service's registry entry should confirm that it names an executable, and give a readable reason when it does not. Running a PowerShell script on localhost or on a remote machine should return its output as text and raise the script's error.

All three methods are stubs today, so every caller fails with NotImplementedException. The ServiceStatus enum already lists the answers CheckService has to give: Running, Stopped, NotFound and Unknown. The two namespaces the work needs, Microsoft.Win32 and System.ServiceProcess, are already imported. For InvokeRemotePowerShell I need System.Management.Automation, System.Net and System.Text. The project probably also needs a reference to the PowerShell assembly, and I still have to check that.

For CheckService the caller passes a dictionary of ServiceController keyed by service name, so a TryGetValue miss means NotFound. Reading Status on a controller can throw, for example when the service was removed after the list was built. Rather than let that escape, I map it to Unknown and log the exception message. Any state other than Running is reported as Stopped, which includes pending and paused states. Each non-running outcome gets a debug log using the Hint_VDA_Service_Status_Details_* resource keys, so those keys need to exist in the resource files.

ShowEndpoints reads the service's ImagePath through Registry.GetValue at Constant.ServicePath plus the service name. That returns null when the key or value is absent, so a missing or blank entry gives false with the Error_VDAInstallation_Wrong_Path message. If the path, with surrounding quotes and spaces trimmed, does not end in .exe (compared without regard to case), I return Error_VDAInstallation_Image_Not_Found instead. The message goes both into the ref parameter and into an info log. On success only the service name and image path are logged at debug level.

For InvokeRemotePowerShell, one option is to build a remote runspace from connection info. Instead I keep a single PowerShell instance. For "localhost" (matched without regard to case) it runs the script in process with AddScript. For any other machine it calls Invoke-Command with ComputerName, a Credential and a ScriptBlock created from the script. Credentials come from Variable.RemoteUserName and Variable.RemotePassword. NetworkCredential turns the plain password into the SecureString that PSCredential requires. This approach avoids managing runspaces and keeps the local and remote cases almost identical. Only the literal "localhost" is treated as local, so "." or the machine's own name goes through Invoke-Command.

The output is each returned PSObject's ToString on its own line, and null items are tolerated. After Invoke, if the error stream holds any record, I throw the first record's exception, which is what the doc comment promises. That means a script that writes an error and also produces output still throws, and callers have to catch it.

Tests should cover these cases. CheckService with an empty dictionary returns NotFound, and with a running service returns Running. ShowEndpoints for a service name with no registry key returns false and sets the wrong-path message. InvokeRemotePowerShell on localhost with a script emitting two values returns two lines, and a script calling Write-Error throws.